On a machine where the company folder under the user's application data directory does not exist yet, the date-check record and the licence info cache are never saved. Later, when the time service cannot be reached, the user gets a date-check error instead of the normal result, such as an expiry message with the date. These records should be saved even on a fresh machine.

Both the licence info cache and the date-check record are written by opening a StreamWriter on a path under ApplicationData plus Application.CompanyName. Nothing makes sure that folder exists first. On a clean profile the writer probably throws because the directory is missing. The surrounding try handles the failure, so the date-check save reports false and no file appears. The next call that cannot reach the time service then has no earlier record to fall back on and ends in a date-check error, when it should report that the item has expired.

I'll call Directory.CreateDirectory on the company folder just before each writer is opened. It does nothing if the folder already exists, so it is cheap on every write. I don't want it inside GetDateCheckFilePath or GetLicInfoTextCacheFilePath, since those paths are probably also used for reads and existence checks. Other places that build the same folder path still need a look.

The test should first delete DateCheck.txt, and remove the folder only if it is empty, so that other files are left alone. It then gets an Expired result once against a JstResponder with zero offset and asserts that the file now exists. After the responder is disposed, a second call must still return Expired, with the 2001-01-01 date in "D" format in the error and no "日付確認エラー" text.